The data layer does not build cleanly under the stricter compiler settings the new PostgreSQL-backed test run uses. ScheduleDetailTempRepository hides an inherited List by name and loops over days with an untyped variable. Both need to compile without shadowing or implicit typing so the tests can build.

The two-argument List(ScheduleID, PaymentTypeCode) is declared without Overloads. If the base repository also has a List (the setup tests call repository.List() with no arguments on another repository), VB treats the method as shadowing by name. The compiler then warns, and the base overloads are probably hidden on this type. In UpdateDayIDs, For Each day In days depends on local type inference. Under Option Infer Off, day ends up as Object or as an undeclared variable, so day.SourceScheduleDetailDayID = day.ID either fails to compile or falls back to late binding.

I'll mark List as Overloads so the base members stay reachable, rather than Shadows, which would keep hiding them. I'll declare the loop variable As ScheduleDetailDayTemp. The same two patterns appear in CW115ReportHeaderRepository.[New] and the ScheduleComplianceTask loop, and they get the same treatment. Other repositories probably need checking for the same patterns. The test that matters is that the project compiles and that both the base List() and the two-argument List still resolve.